The brokerage slab comparison report (`brokqry.getClientBrokslabdtl`) has no tests. Nothing checks that it compares each client's charged brokerage with the 2024-25 slab rates for the period, or that it reports a closed connection properly. The shared seed data for the brokerage query tests also inserts rows into several tables by column position. Any change to those tables' columns then breaks unrelated tests. I want the report's results pinned down for cash and F&O, with and without an exchange filter, and the seed data made robust against schema changes.

The brokerage query tests build their data from shared SQL strings such as Turnover_Rows, the settlement and trade-calendar seeds, and the levy rows. Many of the inserts in them give no column list: contractexcdetail, its prevyear twin, products, gl_updownmacmapping, branch, zone, tradecalendar, clientreg, fotradingdays and the two vw_exchange_wise_summary tables. Those statements only work while each table's columns sit in exactly that order and number. Covering the slab report will probably touch the test schema, and any extra column would make those inserts fail or put values in the wrong columns. Every test that reuses the seed would then break.

So before adding anything, I give every one of those inserts an explicit column list that matches the values already written. For example, products gets productcode, productdescription, frontofficetag, frontoffice_billinghead and dispitem. Branch gets branchcode, branchdesc, zonecode, regioncode and gstin. The data itself stays the same, so existing expectations are unaffected. I prefer this to adjusting the schema to fit positional inserts, because it removes the dependency on column order for good.

For the report I add a Slab_Rows seed on top of Turnover_Rows. It clears tradebook and brokslab first. The June 2024 trades for firm 0001 are:

- P1 cash: T1 is a 1000 delivery buy with brokerage 5. T2 is a 2000 intraday buy/sell with brokerage 2 and deleted null.
- P2 cash: a 300 sell with brokerage 1.
- P1 F&O: an NFO future worth 5000 with brokerage 10.

Several trades must be left out: a deleted trade (deleted = 1), a trade for firm 0002, and a July trade.

The slabs give P1 a 0.5 delivery rate and a 0.05 trading rate in cash, plus 0.02 trading in FO, all effective from 2024-04-01. A 2023-24 delivery slab at 0.3 with a todate of 2024-03-31 must be ignored. P2 has no slab.

Read as percentages, these give the following rows:

- CASH P1: turnover 3000, delivery slab 5, trading slab 1, difference 1 (7 charged against 6).
- CASH P2: 300, 0, 0, difference 1.
- FO P1: 5000, 0, 1, difference 9.
- TOTAL: 8300, 5, 2, 11.

With tnEntireexchange 0 and the code "NSE?~BSE", the NFO trade drops out and TOTAL becomes 3300:5:1:2. Those two cases go into a theory. Rendering the rows as segment:party:turnover:deliveryslabbrok:tradingslabbrok:difference makes one string assertion cover ordering, filtering and arithmetic.

The edge cases this pins down are:

- A deleted value of null counts as live, while 1 excludes the trade.
- Other firms and out-of-range dates are excluded.
- Slabs whose effective window ends before the period are skipped.
- A client without a slab still appears with zero slab brokerage, so the whole charge shows as difference.
- The exchange filter applies to F&O rows too.

Before settling the expectations I still need to confirm that the method names its columns exactly segment, party_code, turnover, deliveryslabbrok, tradingslabbrok and difference, and that it emits the TOTAL row with an empty party code.

The closed-connection test follows the pattern used for getExtralevies: log in, close gcConn, and assert a null result. This method appears to report a different message, "Connection to the Database could not be established - ERROR:99". I assert that exact text rather than the extralevy wording, and I check it against the method before relying on it.